The outfit-save state reaches shared services in two different ways. Some calls name the service holder explicitly, such as Services.NUXManager, while others rely on a file-wide static import and call UIManager, PhotoServiceManager and Configuration bare. A reader cannot tell at a glance whether a bare name is a service instance, a type, or something brought in by the other static import. Bare names can also bind to the wrong thing when a type shares a service's name. Every service access in this state should read the same way, with no change in behaviour.

Right now the state imports GARRAREX.Services statically, so UIManager.Push, UIManager.Pop, UIManager.PushSpinner, UIManager.PopSpinner, PhotoServiceManager.TimerLocks, GetTimer, AddTimer, UploadImage and Configuration.GetValue all resolve through that import. Other lines in the same file already write Services.NUXManager.OpenNUX in full. The file also uses NUXManager.eActiveProgression, where NUXManager is a type. So one identifier works both as a service member and as a type name, and the reader has to know which lookup wins in each place.

That is the root of the problem. A static import hides where a name comes from. The file also has a second static import, Brivator.AvakinConfig, so a bare identifier could come from either one or be a plain type. If a type called UIManager or Configuration is visible here, the compiler may bind the bare name to it, or flag it as ambiguous, as more code is added. Writing Services. at every call site removes that doubt and matches the style the file already uses for NUXManager.

I could keep the static import and only qualify the one or two names that clash. That would leave the file half in one style and half in the other, which is the inconsistency I want to remove. I could also cache each service in a field, but that adds state to the class without need. So I remove the using static GARRAREX.Services line and prefix every service access with Services. It is the smallest change that keeps behaviour the same and makes each call site say where it goes.

Once the import is gone, any bare service name I miss will either fail to compile or, worse, quietly bind to a type with a static member of the same name. I have to go through the whole file, not just the parts I remember: OnEnterCoroutine, the exit path that deregisters the back delegate and pops the panel, UpdateCoroutine, the input-state switch, OnSavePressed, UploadImage, OnImageUploaded, the save-success path and the static SpawnErrorDialog. Other bare names in the file, including LogService, Hub, User and ApplicationBackHandler, still need a look to confirm none of them were coming through the Services import. The compiler should catch most cases, but I will check that each name resolves to what it did before, not to a similarly named type.

Nothing should change at runtime. The same services are called with the same arguments: the "SavingWardrobe" spinner, TimerLockKey, and the OutfitPictureSuccess and OutfitPictureFail cooldowns. The new panel and wardrobe-cell classes that go in alongside this do not reach for services themselves, so they need no matching edit. Other states may still use the static import and could get the same cleanup later, but this state is the one being touched now.

A test should pin down that the save flow behaves exactly as before. Opening the state pushes the save panel. Leaving it pops the panel. The save icon is enabled only when no timer lock exists for TimerLockKey. Pressing save pushes the spinner. Both the success path and the image-upload-failure path pop it, and the failure path also shows the info dialog and adds the fail cooldown. The object-limit lookup from configuration should still fall back to a default entry when the value is missing.